A predator that has been killed can still act during the frame it dies. If its health reaches zero while it is running toward the player, it can switch to another state in that same frame. If its health reaches zero just as its bite is due, it still bites. A predator that has turned away during an attack also never turns back to face the player. Death needs to win cleanly in every state, and attacking predators need to keep facing their target, so that fights look and play correctly.

In each predator state's Update, an early step checks StateParams.Health <= 0f and calls GoTo<BaseDeadState>(). Execution then carries on through the rest of the method. It refreshes distance, calls CalculateFear, and runs the normal transition logic. That logic can issue a second GoTo, or do damage, in the same frame. So a predator killed while running can be moved into an attack state by the player-in-reach check, and a predator killed just as its damage timer expires can still bite. The simplest fix is to return right after the death transition in every state that does this check. Five spots need it, including the two with the early-return guard above the health check. I'd rather do that than reorder the checks or guard each later GoTo, because death should end the frame's logic for that state no matter what comes after. I still need to look at whether GoTo itself should refuse transitions out of the dead state, but an explicit return is clearer here.

The facing bug is separate. The attack code calls SetLookRotation on CachedTransform.localRotation. That property returns a Quaternion by value, so the call changes a temporary copy and the transform never rotates. Assigning Quaternion.LookRotation(lookDirection) to localRotation fixes it.

Tests should pin down three things. First, a predator killed while its DamageTimer is nearly due ends in BaseDeadState and leaves the player's health unchanged. Second, a running predator killed in the frame the player comes into reach stays dead. Third, a predator rotated away during an attack faces the player again after one frame, with its forward vector closely aligned to the direction of the player.